The editor's modal tools (Rotate, Move, Scale, Extrude, Inset, Chamfer) call the undo recorder with arguments that no longer match its current signature, and other editor code has drifted from the core APIs in the same way. The editor should build against the current undo, UV projection, exporter and shape APIs again. Behaviour must not change: every modal operation still has to be its own undo step, even when the same kind of modal runs several times in a row.

Right now each modal start calls Undo.Record with the label ("Rotate", "Move", "Scale", "Extrude", "Inset" or "Chamfer"), the Scene, and an explicit coalesce: false. The comment above the transform case explains why: without it, repeated modals of the same kind would fold into one undo entry. The recorder no longer takes that named argument, so these calls are out of step with it. The add-on path has the same mismatch, where addonOp has to become anyObject. Beyond undo, the editor also calls UvProject.ViewProject, passes extraFolders to the exporter, and uses lowercase ShapeRender names, and none of these match the core code any more.

My fix is to call Undo.Record with just the label and scene at all three modal sites. I will not add a new parameter or wrapper, since the recorder is meant to be called this way. Before relying on it, I need to check that recording with no extra argument still makes a separate entry for each call and never merges it into the previous one of the same label. If it does merge, dropping the argument would silently change undo behaviour.

The other call sites change together with this. Add-on recording moves to anyObject: true. UV projection moves to FromView, taking cam.Right and cam.CamUp plus a bounds flag. The exporter takes textureFolders. The ShapeRender switch uses the PascalCase members. OutlineRenderer is no longer created at the field, so I need to make sure it is assigned in the constructor. To test this, run Rotate twice in a row, then Extrude twice, and check that undo steps back once per modal. Also check that the add-on undo stamp still folds that run's entries together.